The survey reader in the storage layer refers to several of our own namespaces by the shortened prefix `Solvarix.` instead of the full `Brimeto.Solvarix.`. This covers the dependency lookups in the constructor and the warning calls that go through the model's application manager. Inside a namespace this deep, the short prefix depends on how the compiler searches enclosing namespaces, so it can bind to the wrong thing or fail to bind. I want every one of these references to reach the intended Brimeto.Solvarix namespaces unambiguously, with no change in behaviour.

The reader lives in `Brimeto.Solvarix.Core.Base.Storage`. In its constructor it fetches `IFolderProvider`, `ISolvarix`, `IGNSSSettingManager` and `ICoordinateSystemManager` through `Solvarix.DependencyInjection.DependencyManager.Get`. The catch blocks that report a bad double read, and the one that aborts a survey read, call `Solvarix.Core.Model.Model.Instance.ApplicationManager.iSolvarix.messx_SimpleWarning`. C# resolves that leading `Solvarix` by walking outward from the current namespace: first Storage, then Base, then Core, then Brimeto.Solvarix, and finally Brimeto. The first scope that holds something named `Solvarix` wins. Today that probably lands on `Brimeto.Solvarix`, but only because nothing nearer carries the name. A type or namespace called `Solvarix` anywhere in that chain would capture the reference and break these lines or quietly change what they mean.

The fix is to spell out `Brimeto.Solvarix.` in each of these places. I considered prefixing with `global::`, and I considered adding a using alias at the top of the file. Full qualification is also what the neighbouring storage files are switching to for `Brimeto.Solvarix.Core.Model.Storage.graphics` and `Brimeto.Solvarix.Storage.Core.Types.GraphicType`, so staying with it keeps the folder consistent. It also avoids an alias that readers would have to look up. A leading `Brimeto` is still resolved by the same outward search, so in principle it could also be shadowed, but that seems far less likely than a clash on `Solvarix`.

The first lookup in the constructor, `DependencyInjection.DependencyManager.Get<IDiagnostics>()`, stays unqualified. It resolves through the enclosing `Brimeto.Solvarix` and should be unaffected. It would be worth a look later to see whether it ought to match the others. The `Init()` call has to keep its place between the settings-manager lookup and the coordinate-system lookup, because the comment requires it to run before any date delimiter is used. The message strings and the `LanguageManager.GetTrText("ApplicationName")` caption stay exactly as they are.

Other storage files need the same treatment at the same time so the whole namespace compiles together. That includes the writer, which is gaining methods that must write fields in the order `ReadGPScheckrec` reads them. The check here is mainly the build: the reader must compile, and every qualified name must bind to the same members as before. A small test should construct the reader with the four services registered and confirm that each field is populated. It should also feed a truncated stream so the double-read warning still reaches `messx_SimpleWarning` with unchanged text.